Once a ship passes 85% of its flight path, a new Flash coroutine starts on every frame until progress resets one second later. That stacks up many overlapping flashes and resets. Only one flash sequence should run per approach, and a new one should be possible after the ship is disabled and re-enabled.

In Update, whenever currentPathPercent is above 0.85, the code sets percentsPerSecond to 0.18 and calls StartCoroutine(Flash()) with nothing stopping it from doing so again. Progress only drops back to zero inside Flash, after a one-second wait. So every frame in that window launches another coroutine. Each one later resets progress, sets moving to false, waits ten seconds and sets moving back to true. Staggered copies can therefore turn movement back on while a later copy still expects the ship to be paused. I'll guard the start with a private bool: set it before starting Flash, and clear it right where Flash resets currentPathPercent, so the next pass can flash again.

A guard flag is simpler than keeping a Coroutine handle and checking it, and it fits the existing Update style. The edge case is disabling the component mid-flash. Unity stops the coroutine when the ship's GameObject is deactivated (disabling only the component does not stop it), so the flag would never clear, and OnDisable has to reset it. A test should confirm that exactly one Flash runs per crossing of 0.85, that a later crossing starts another one, and that a flash interrupted by disabling doesn't block the next.